The login helpers in the Kaluza UI no longer match the user-management library they depend on. That library has reworked its `LoginViewResult` values: some were renamed, and the separate "login succeeded" and "initial password changed" outcomes are now a single success value. Our login flow, the forced password-change path and the dialogs that set or read these results still use the old names, so they will not build against the current library. The UI should follow the library's current results with no change in behaviour. That means the same messages, the same logout on an unchanged initial password, and the same true or false results to callers.

Today the login assistant switches on `login.LoginViewResult`. `LoginCanceled` and `LoginFailed` return false. `FirstTimeLoginWithInitPassword` shows the change-initial-password prompt, and the user is logged out through `LogoutAssistant.Logout()` if the password is not changed. `PasswordWillExpire` builds an expiry message from `PasswordWillExpireInDays` and returns true. `PasswordExpired` warns the user, asks for a new password and calls `LoginWithNewPassword`. `LoginSucceeded` returns true. `ForceChangePassword` returns true only when the change-password dialog reports `ChangedInitialPassword`. The cause of the break is that the library's enum now has different member names, so none of these references resolve.

The fix is to map each old value onto its counterpart in the reworked enum and keep each branch body as it is. Cancel becomes `ExitApp`. What was `LoginFailed` becomes `Unknown`, and the first-time login case becomes `NeedChangePassword`. The two password-expiry cases become `PasswordWillExpired` and `PasswordIsExpired`, and both success values fold into `Success`. I could add a translation layer of our own that keeps the old names, but that would duplicate the library's type for no gain. Matching the library directly keeps one source of truth.

The merge into `Success` is the part to watch. In the switch, `Success` appears as a single case label, so there is no duplicate-label conflict. In `ForceChangePassword`, and in the property on the change-password view that returns `ChangePwdVM.NewPassword`, the check now compares against `Success`. That is correct only if the change-password view model reports `Success` after a completed change. It is probably right, but the view model still needs a look. The mapping of `LoginFailed` to `Unknown` also needs checking. If the library has a separate failure value that the login view can now produce, it would fall into the `default` branch instead of returning false explicitly. I should also look at what that `default` branch does.

Other users of the enum have to follow. The exit button handler on the login window must set `ExitApp` instead of `LoginCanceled`. Its comment still says the result is set to "Canceled", which is slightly stale but still describes the intent. The change-password view compares `ChangeInitialPasswordResult` and needs the same update. Any other reference in the project to the old names will surface as a build error, and I should fix each one the same way. The doc comment on `ForceChangePassword` should name `Success` so it matches the code.

A test should pin the mapping from each result to the return value. `ExitApp` and `Unknown` should give false. `NeedChangePassword` should log out and give false when the password is not changed. `PasswordWillExpired` should give true and use the "expires today" text when the day count is zero. `PasswordIsExpired` should reach `LoginWithNewPassword`. `Success` should give true. For `ForceChangePassword`, the test should check that only `Success` yields true and that the new password is empty in every other case.